The dispatcher-draining helper in the test suite sits on the setup class, UiSetup, so every view-model and control test has to reach into the setup code just to flush queued dispatcher work. That ties unrelated tests to the bootstrap class and makes the helper hard to find next to the other control-test utilities. The wish is to move this helper to the shared test-controls area under the name Ui.Pump, so the UI tests call it from there. Setup should then only prepare the environment, and behaviour should stay exactly the same.

Right now UiSetup does two jobs. It bootstraps the test environment, which ends with IoC.DeclareReady(), and it also offers a static Pump() that loops on Deployment.Current.Dispatcher.RunOne() until that returns false. The view-model tests in this file call UiSetup.Pump() after setting Data or after calling OnGetSearchResultCompleted, so that queued visual-state and property work runs before they assert. The control test that hosts a selector as the RootVisual does the same. The only link between these tests and the setup class is that pump call, and that is the coupling I want to remove.

I plan to take Pump out of UiSetup completely and have the tests call Ui.Pump(), brought in with a using for XboxApplication.Tests.Controls. I could leave a forwarding Pump on UiSetup for a while. But it is test-only code, I can update every caller now, and keeping two entry points would just let the old one creep back. Deleting it also means the compiler flags any call site I miss, so I don't have to hunt for them by hand.

The behaviour has to stay identical. The new Ui.Pump still needs a check on my part: it must drain the same Deployment.Current.Dispatcher, and loop until RunOne reports nothing left, not run one item at a time. Some tests rely on a full drain. The overflow test pumps twice, once with two items and once with an empty list, and the search test does the same with a result and then with no stream results. If the pump ran only one item, CurrentVisualStateName could hold an old value and the MissingItemsState assertions would fail or pass by chance. I'll also search the rest of the test project for UiSetup.Pump, since removing it from UiSetup breaks any caller I haven't converted.

No new test is needed, because the existing tests are the check. They should still pass unchanged: ErrorPromptViewModel reaching the "<options>State" name, the overflow subtitle "2 items", the search subtitle "1 item" and its missing-items state, and the option selector landing in "NineOptionsState" with the back navigation counted. If any of these start failing after the move, the new helper is not draining the dispatcher the same way.